The first scene is built in code, but the spotlight shield cannot find the sprites it expects. Each shield panel should carry its own sprite child, as it does in the real scene. The shield's nested references should also be filled a level deeper than they are now, so the shield works at startup without null references.

Today the first scene makes a root, creates one object per listed manager type, and passes each to Add with depth 0. After that it activates the root so that Awake runs on the whole tree. Add walks the type and its base types, but only while depth is below 2 and the type belongs to the same assembly as BaseScene. It looks at each declared field so it can wire up references. The spotlight shield reads a sprite from each ShieldPanel. Nothing creates those sprites, so the shield probably finds nothing, or something null. Its panel references also probably sit one level deeper than the current limit of 2 reaches.

My fix has two parts. First, before the root is activated, I give every ShieldPanel under the root (inactive ones too) a child named "sprite" with a UISprite, placed as the first sibling. Doing this before activation means the sprite already exists when the shield's Awake runs. Putting it first is my guess that the shield takes the first child. Second, I raise the depth limit to 3. Any deeper limit risks the walk building objects without end. A test should check that each panel's first child holds a UISprite, and that the shield starts without a null reference.